Replacing an object model in the scenery editor silently deletes every placement of that object. Replace keeps the model's Guid but swaps its contents, so the existing placements should survive. Users expect a replace to change the model, not to lose where it was placed in the scenery.

Today RemoveItem(ObjectModel) removes the model from ObjectModelList and then drops every entry in PlacementList whose Guid matches. That is right for a plain Remove. Replace probably goes through RemoveItem and then AddItem(ObjectModel) with the new model under the same Guid, so the placements are gone by the time the new model arrives. Rather than add a separate replace path, I'll have RemoveItem remember the placements it dropped. The next AddItem(ObjectModel) then restores only those whose Guid matches the incoming model and always clears the remembered set. That way a plain Remove followed by an unrelated Add gives nothing back, and nothing carries over to a later add.

One edge case: a Remove followed later by an Add of a model with the same Guid would also bring placements back. That is acceptable, since the Guid identifies the object. The test should add placements for two models. After Replace, it should check that the replaced model's placement keeps its latitude. After Remove, it should check that the removed model's placements are gone.